On the PIN page, entering a PIN that doesn't match shows an error alert, but what happens after the alert is dismissed is unreliable. When the confirm entry doesn't match while setting a PIN, the page should switch back to the "set PIN" title and description. Those bound properties must update on the UI thread so the page refreshes properly.

In the set/confirm flow, a mismatch calls UpdatePinCodeMask(true). It then awaits the MismatchPin alert with ConfigureAwait(false) and afterwards assigns PinTitle and PinDescription. An existing comment admits that, because of ConfigureAwait(false), those assignments may run off the UI thread. They are bindable page-model properties, so raising property changes from a pool thread can fail or leave the labels stale. I could keep ConfigureAwait(false) and wrap the assignments in a main-thread dispatch. But this is UI-layer code where resuming on the captured context is exactly what's wanted, so the simpler fix is to drop ConfigureAwait(false) and delete the comment, which then no longer applies.

The verify branch awaits the same alert after comparing Pincode with the stored pin from _securityService. I'll make it consistent so any later UI work in that method also resumes on the UI thread. A test should check that, after a confirm mismatch, PinTitle and PinDescription end up as SetAccountPinLabel and SetAccountPinDescriptionMessages. Other page models probably use the same ConfigureAwait(false) pattern after dialogs, and those still need a look.